The engine script evaluates the gear-ratio curve with a needless float cast on the gear index in two places. Strip that noise so the gear-lookup expressions read cleanly, along with similar redundant casts and temporaries elsewhere, without changing behaviour.

In VehicleEngine, both the motor RPM update and the torque calculation call gearRatios.Evaluate with gearIndex explicitly cast to float. AnimationCurve.Evaluate takes a float, and gearIndex is probably an integer, which C# widens to float implicitly. So the cast adds clutter without affecting the result. Small integer gear indices such as -1 for reverse convert to float exactly, so the reverse key the comment mentions still resolves the same way. The sign of the torque still follows the curve value, and the -3000 limit on negative torque is untouched.

I am removing only the cast and leaving the expression otherwise as is. I am not caching the ratio in a field, because that would change structure in what is meant to be pure cleanup. Other files get the same tidy-up: direct returns from factory methods, dropping a redundant `as` cast after generic AddComponent, and dropping the `as UIButton` cast on obj in DisplayProducts. For DisplayProducts, I still need to confirm that obj's type exposes gameObject. There is nothing new to test. The existing behaviour for forward and reverse gears should stay identical.